The subtitle-unit UI script keeps its transparent background colour in a misspelled field, colorUunselected. In the audio waveform script, the colour used to clear the texture is named c0, which says nothing about what it is. Both names should be readable and correctly spelled so the colour handling is easier to follow and search for. Behaviour must not change.

In UI_SrtUnit, the private field colorUunselected is set once in the init block to fully transparent black, new Color(0f, 0f, 0f, 0). The unselected case of the selection switch reads it to decide the background: a normal entry gets this colour, and an entry that is not normal gets colorUnSelectedAlert. The doubled "U" is a typo. The other names follow a clear pattern, with colorSelected and colorSelectedAlert as the selected pair and colorUnSelectedAlert as the unselected alert. The field should simply be colorUnselected. AudioWave has a similar problem: c0 is the transparent colour it writes to every pixel before painting the spectrum, and clearColor describes that role.

This is a rename and nothing else. Each field is private, so every reference sits in its own file: the declaration, the assignment and the one read in UI_SrtUnit, and the declaration, the Start assignment and the SetPixel call in AudioWave. I'm not changing the colour values or the IsNormal branch. I also leave the inconsistent capitalisation of colorUnSelectedAlert as it is, to keep the rename small. No new test is needed. A compile check plus a glance at unselected rows and the cleared waveform should confirm nothing moved.